The test harness has no way to let the agent run for a fixed time, so tests copy stopwatch loops by hand. It also cannot collect several replies that the agent sends in no set order. New watch tests need both, and should compare those replies without depending on their order.

Today the Harness has RunUntil, which pumps the agent until a condition holds, and Answer, which waits for the driver's next message and returns null when none comes. A test that wants to wait for a time starts its own Stopwatch and passes a lambda to RunUntil. ConnectionTests does this. I am adding RunFor(milliseconds), which wraps that pattern. That test can then call it and drop its System.Diagnostics import. It compared with > 1500, and RunFor uses >=, so the wait ends at the boundary rather than just after it. That is harmless.

The new watch tests load a level and then get a level notice and several watch hits. The order of those messages probably depends on how the agent walks the scene. So Answers(driver, count) calls Answer count times and sorts the results with StringComparer.Ordinal. Each test then lists its expected messages in ordinal order. A missing message comes back as null. Array.Sort places null before any string, and the equality check fails as it should. I am sorting rather than matching as a set, which keeps the assertion a plain array Equal.